The Unit1 project does not build. Its form TForm1 is declared in two places, and the two declarations do not agree on which TForm it inherits from. The helper that lets CreateForm build TForm1 still points at an older TForm location and at an older form-creation argument type. The rest of the project and the VCL controls now take both from the Elrevia.Vcl namespace. TForm1 needs to resolve to a single TForm in both declarations, so the project compiles and the form can be created at startup again.

Right now the helper half of TForm1 derives from Elrevia.Vcl.Forms.TForm. Its nested TForm1_ClassProps derives from that TForm's nested class-reference type, __n5b1e0a34e8ae09a62a0eb5a3, and takes FClassParent from that type's static __nb235c1e93c71e7796b98d39c. Its constructor override takes a form-creation argument typed Elrevia.Vcl.Forms.__n5282dcb73b7e25acd120ba7d. The main declaration, now marked partial, finds TForm through `using Elrevia.Vcl`. The controls in the library, such as TBitBtn, TDBNavigator and TDBGrid, are also declared in Elrevia.Vcl. Partial declarations with different base classes are a compile error, so the two halves have to name the same TForm.

I will move all four references in the helper to Elrevia.Vcl: the base class, the ClassProps base, the FClassParent source, and the argument type. I could have added a Forms alias or moved TForm back, but that would split the library between two namespaces. The override signature has to match the base method exactly, argument type included. I still need to confirm that Elrevia.Vcl's TForm declares __n031d950c2947446590b0e203 with __n42ae3995bb5a27f8201ec102 as that argument type. I also need to check that a TForm1 constructor taking AOwner, Dummy and that argument exists in the other half.

The main half also declares its own MetaClass, derived from the same nested type, with a static field. That gives two class-reference helpers for one form. It probably needs a look to decide which one CreateForm actually uses. For tests, I want three things pinned down: the project compiles, creating TForm1 through its class reference gives a TForm1 whose class parent is TForm's class data, and Dummy and the creation argument reach the constructor unchanged.